The Scope client's main form no longer builds against the current shared Lantaria libraries. The login domain mode, the configuration-load result value and the help special-file value it uses have new names there, and the unqualified reference to Resources probably no longer resolves to this project's own resource class. The form should compile again and behave as before: data-interface login, warnings on configuration load errors with the choice to open the project anyway, and the Contents help entry.

Right now MainForm calls loginDialog.SetDomainMode with DomainMode.DataSource when CanUseAccessRightOnDataInterface is true. The configuration-loading path checks results for Result.Fail, and the same value filters the messages joined into the LoadingConfigurationWarningMessage prompt. In the designer half of the partial class, OnContentsClick builds its HelpAction from LantariaEnvironment.SpecialFile.Help. The shared types now probably expose these as DomainMode.DataInterface, Result.Error and SpecialFile.HelpFile, so those references break. Both halves of MainForm also use a bare Resources (LoadingConfigurationTitle and similar). With another Resources type probably now reachable through the imports, that name is either ambiguous or points at the wrong class.

The fix is to follow the new names rather than add local constants or shims, because the meaning is the same: the data-interface login mode, an error result and the help file path. For Resources, I want a namespace-scoped using alias to ch.AlraBex.Lantaria.Client.Scope.Properties.Resources inside the namespace block of both partial files. That pins every existing Resources.X reference without touching each call site. The configuration check needs care: the Any test and the Where filter inside the message must both use Result.Error. If they differed, the dialog could open with an empty list, or errors could be missed. The ordering is unchanged, so the missing-active-configuration branch still runs first.

Other files in the client probably use the same old names and the bare Resources, so I still need to check them. A test should confirm that a load producing Error results shows the yes/no prompt listing exactly those messages. It should also confirm the login dialog gets the data-interface mode and that Contents resolves the help file path.